The round-trip test for each device class only checks that a new configuration's settings image survives being converted to an array and back inside a second instance of the same class. It never goes through a real .lcf file, and it never checks that opening the file picks the right device class. So a device whose unit type is wrong or unknown in the file, or whose saved range loses data, would still pass. The test should save each new configuration to an .lcf file and open it the way Device > Open does. It should then confirm that the file opens as the same class and that the image matches up to ADDR_SETTINGS_RANGE_END.

Right now New_configuration_image_reads_back_to_the_same_image creates a device with Activator.CreateInstance and calls Convert_Settings_To_Array into a 65536-byte buffer. It copies the first ADDR_SETTINGS_RANGE_END bytes into a fresh instance of the same type's fram_buffer_config_read, then converts back and compares byte by byte. The class is chosen by the test, not by the file, and no file is written. So the path users actually take is never exercised: Save_Configuration_To_File, Load_Configuration_From_File returning a unit type, and MainForm.Create_Configuration mapping that type to a class.

I want to drive those real entry points. Saving and loading are dialog-driven, so I'll reuse the dialog helpers that ProtocolsTests already has: With_Dialog, With_Dialog<T>, With_File_Dialog and Click. They are private there, so I'll make them internal rather than copy them. I'll write to a unique temp path and answer the Select_Config_Open_Location prompt with "Documents" before the file dialog. I'll also wrap the whole load in a handler that clicks OK on any MessageBoxForm. If the unit type is unknown and a message pops up, the test then moves on and fails on the class check instead of hanging. The stray-dialog timeout in With_Dialog covers anything else. The temp file is deleted afterwards, though probably not if an earlier step throws, which I can accept. A small Image_Of helper will keep the two conversions from repeating.

The test should pin down two things. First, Create_Configuration(type) returns exactly the device's class, checked with Assert.IsType. Second, after copying the raw loaded bytes into the new object and converting, every byte below ADDR_SETTINGS_RANGE_END matches the original image. The existing check that this end is positive stays, and the comparison loop and its failure message stay unchanged.